The presenter factory refers to the lobby's select-table scene view by its bare name, SceneView. Other screens also have a view type called SceneView, such as the login splash screen that the preloader needs. As long as the factory only knows the lobby one, the bare name works. Once the factory also has to build presenters for those other screens, the bare name becomes ambiguous or resolves to the wrong type. The lobby entry points must keep building exactly the same lobby presenters against the lobby view, with no change in behaviour, while the factory grows.

Two methods in PresenterFactory use the bare SceneView. The first is createWithView_heat_personalOffers_lobby_PersonalOfferLobbyButtonView_heat_personalOffers_lobby_PersonalOfferLobbyButtonPresenter, which takes a SceneView parameter, resolves a PersonalOfferLobbyButtonPresenter from the service locator and calls initWithView on it. The second is the async path that resolves a HeatLobbyViewPresenter and calls _uiFactory.createAndInitializeAsync<SceneView>. Both depend on SceneView resolving to heat.views.lobby.selectTable.SceneView, probably through an import at the top of the file. The async method's helper class names already spell out heat_views_lobby_selectTable_SceneView, which supports that reading.

What forces the change is that the factory now has to serve more than the lobby. The preloader calls a splash-screen creator whose name refers to heat.views.login.splashScreen.SceneView. A second type with the same short name in this file makes every bare SceneView a compile ambiguity, or worse, a silent rebind to whichever namespace wins. I could alias one of them with a using directive. Writing the full namespace at each use is more explicit and matches how the method names already encode the full path. It also keeps each method correct regardless of what imports the file ends up with, so I qualify these two sites.

The first method's name mentions PersonalOfferLobbyButtonView, yet its parameter is the lobby select-table SceneView. Why the two differ is unclear. I am not changing which type it accepts here, only making the type it already resolves to explicit. The generic argument to createAndInitializeAsync gets the same treatment, and nothing about the awaiter chain or error handling changes. I still need to check the rest of the file, and the new splash-screen and popup creators, for any other bare SceneView or similarly duplicated short names, and qualify those too.

For testing, the main thing is that the project compiles with both SceneView types referenced from the factory. Beyond that, a test should create the lobby view presenter and the personal-offer button presenter and confirm each ends up bound to a heat.views.lobby.selectTable.SceneView instance. A second test should create the splash-screen presenter and confirm it gets the login splash SceneView, so neither path picks up the other's view.